The test project has two copies of the same setup code. WebUiTests and WebCommonTests each build a web application with the Web.TORRALIX.Common services registered in HTTPS mode, so that they can reach the identity services (UserManager, RoleManager). Each file also keeps its own private settings class returning UseHttps true. If the common library's initialisation or settings contract changes, both copies must be updated in step. I want a single shared way for tests to get that identity-capable application, with no change in behaviour.

Right now WebUiTests has a private nested HttpsSettings implementing IWebApplicationSettings and a private BuildIdentity. BuildIdentity creates a WebApplication builder, calls TORRALIXCommonServices.Init with those settings and builds the app. Both the admin-login test and RemoveAdminAsync use it. WebCommonTests already has its own HttpsSettings, and UserStore_CreatesUsersWithPasswordsAndRoles repeats the same three builder lines inline. The cause is plain duplication that grew between two test classes in the same assembly.

I'll keep the helper in WebCommonTests, since that class already owns HttpsSettings and tests the common library directly. I'll make it internal static and keep the name BuildIdentity. UserStore_CreatesUsersWithPasswordsAndRoles will call it. WebUiTests will call WebCommonTests.BuildIdentity() and drop its own settings class and helper. A separate shared fixture class would also work, but for one small method that seems like more than is needed. Once the duplicates go, WebUiTests no longer needs the usings for Microsoft.AspNetCore.Builder, Web.TORRALIX.Common and Web.TORRALIX.Common.Data, so I'll remove those. I'll keep the others, because UserManager, User and Role are still in use.

Behaviour should stay the same. Each call still returns a fresh application that the caller disposes with await using. RemoveAdminAsync still runs against what it describes as the service's database on this machine. That shared state is a concern only if the two classes run in parallel against the same store, and nothing here changes that. No new test is needed. The existing admin-login and user-store tests are what will show the shared helper sets up identity correctly.